There is no coverage today for the normal path of a LorveDex transfer picking. The existing test only checks the refusal when serials are missing. I want a test for the happy path. It should post a transfer picking for a serial that already sits in a regular bin and confirm the call succeeds. It should also confirm that a picking is recorded against the order with that serial, and that the serial is moved out of the bin it was in. Without this, a regression in the main flow would go unnoticed.

The neighbouring test covers the failure case. It expects success to be false with the message "Serials not found" and no a_picking rows for the order number. Nothing exercises CreateLorveDexTransferPicking when the serial exists. I'll reuse the same helpers: Warehouse, Bin, Sku, Serial, Unique, LoginAsync, CallAsync and Count. The setup is a warehouse with a receiving staging bin, plus a separate ordinary source bin holding the serial. Probably the endpoint needs a receiving bin in the warehouse to act as the destination, so I create one even though the test never refers to it. Keeping the serial in its own non-receiving bin lets me tell "moved out of its own bin" apart from any movement involving the staging bin.

The request body mirrors the refusal test. It carries OrderNo, a Warehouse object with WarehouseId, and an ItemSerialList entry with ItemSerialId, ItemMasterId, ItemUomId and Qty 1. The test should pin down three things. First, success is true, and the response goes into the assert message so failures are readable. Second, exactly one picking row chains from a_picking through a_picking_detail to a_picking_serial for this RefNo and serial. Third, exactly one a_item_tran with a detail for the serial has OriginBinId equal to the source bin. Asserting counts of exactly one, rather than at least one, also catches duplicate writes. The unique order and serial names keep the test isolated from other runs.